The test helpers that play the game like a user (pressing buttons, pushing the stick, clicking, starting a mission, pressing through screens) are scattered across individual test classes, and some are copied. This objective-tests class keeps its own private "press through the closing screens" helper that differs from the mission tests' version in ordering, press count and how it finishes. Tests should instead share one definition of each player action in the common play harness. Then every test drives the game the same way, and a change to timing or behaviour happens in one place.

Today this test class has a private PressUntil. It loops up to 30 times while the condition is false, each time running 60 frames and then calling MissionTests.Press("Submit"). Afterwards it falls back to Play.Until(done). It starts missions through MissionTests.StartMission. MissionTests has its own public PressUntil that presses first and then waits 60 frames, defaults to 20 presses, and ends with Assert.True(done()). So two helpers with the same name behave differently. Helpers a test needs are also spread over PuzzleScene, MissionTests and StoryMissionTestsB, so a test depends on unrelated test classes.

I am moving the player-action helpers into the static Play class, which already holds Frames and Until. Those helpers are Press, PressUntil, Stick, Click, StartMission, BeginMission and WinMission. Once they are there, this file no longer needs a copy of its own. The private PressUntil goes, and both tests call Play.StartMission and Play.PressUntil. I am not keeping a local variant, because divergence between copies is exactly the problem. The shared PressUntil defaults to 30 presses, matching the count this file used rather than the mission tests' 20.

The semantics shift slightly, and I want to be sure both call sites still hold. The shared version presses before waiting and then asserts directly, with no open-ended Play.Until at the end. The first press now comes right after the status check instead of a second later. The closing screens probably take a press only once they are ready, and an early press should just be spent. There are 30 presses a second apart, so that should leave plenty of room to reach the Map scene or the activated failure screen. If it does not, the assert fails with a clear message instead of a long run of frames.

Other callers have to follow: MissionTests, StoryMissionTestsB and others move to Play.Press, Play.Stick and Play.StartMission, and the old definitions are removed. The two tests here should still pin down their outcomes. On survive, the level completes, the map loads, and the level and "survive" mission are saved as complete. On protect, it fails with PRIMARY_FAILED, the fail screen activates, and the level is not saved as complete.